The top bar controller is full of redundant casts when it builds popup and text keys. Every popup load spells an enum value as something like ((PopupNames)PopupNames.SettingsPopup).ToString(), and the localized labels do the same with TextIds. The values are already of those enum types, so the casts only add noise and make the button handlers and popup-sequencing code harder to scan. Clean up these call sites so each key reads as a plain enum value turned into a string. The same popups and texts must load exactly as before.

Right now this controller opens every popup by passing a string name to AssetsLoader.Load along with itself. That string is always built by casting a PopupNames member to PopupNames and calling ToString() on it. RefreshTexts does the same with TextIds.CrateShop and TextIds.DailyRewards before handing them to TextLoaderManager.GetText. The pattern shows up all over: the special-offer checks, the back/exit path in the garage home interface, the settings, dollars, coins and box shop buttons, the daily reward button, the box-received and slots-full branches, the congratulations, rate and cross-promo popups, the tutorial coins popup, and TryToActivateSpecialOffer.

These casts are redundant. PopupNames.SettingsPopup already has type PopupNames, so casting it to PopupNames changes nothing at compile time or at run time. ToString() on the member gives the member's name either way. It is unclear why the code was written this way. Whatever the reason, it makes a one-token expression into three layers of parentheses, and it repeats in about twenty places.

I'll drop the cast and call ToString() straight on the enum member. That keeps the string-based contract of AssetsLoader.Load and TextLoaderManager.GetText as it is. I could go further and add an overload of AssetsLoader.Load that takes PopupNames directly, or use nameof(PopupNames.X), which is a compile-time constant. Both options are tempting, but either one reaches outside this file or changes style across the project. This should stay a local readability cleanup with no behaviour change, so I'm keeping the same strings and the same calls, just written plainly.

The thing to check is that the strings really come out identical. Enum ToString returns the member name unless the value matches no named member, such as an undefined value or a [Flags] combination. Here every value is one named member, so the result is unchanged. If two members of PopupNames or TextIds shared an underlying value, ToString could return either name. That would be true with or without the cast, since the cast does not change the value, so this edit neither adds nor removes that risk. I'll check that these enums have distinct values anyway, because the popups are looked up by exactly these names. I'm not touching SoundLoader.AddFxSound, which already takes SoundNames values directly, or the tutorial checks, which take TutorialTypes directly.

Nothing outside this class needs to change, since no signatures change. If other controllers use the same cast pattern, they could get the same treatment later. I won't chase that here, to keep the scope narrow.

For testing, the most useful check is one that pins the mapping. For each PopupNames and TextIds member this class uses, ToString() should give the exact name the asset loader and text loader expect, such as "SpecialOfferPopup", "ExitPopup" and "CrateShop". A quick manual pass is also worth doing: tap each top-bar button, trigger the box-received and slots-full paths, and trigger the special offer. That confirms the same popups still open and the crate shop and daily rewards labels still show the localized text.